Lead field reads and updates are currently scoped to the AgentBrand external type. The lead system now expects this client's calls under the FOCUS_TM external type. Because of the mismatch, lead fields are fetched and saved under the wrong scope. Every scoped call in the lead field service should use FOCUS_TM, consistent with the lead and appointment calls elsewhere in the app. The history lookup stays unscoped as before.

Today LeadFieldService passes ExternalType.AgentBrand to client.GetLeadFields, where it filters on LeadId equal to the lead id sent as a string. It passes the same value to client.UpdateLeadFields after mapping the Lead to a LeadDTO. The class summary also says every call is scoped to AgentBrand except the history lookup. The lead service and the appointment view model are moving to FOCUS_TM in the same effort: the lead service from AgentBrand, the appointments from Telemarketing. So the field service has to follow, or a lead and its fields would be read and written under different external types.

I keep the hardcoded enum value rather than making the type configurable. Nothing in the surrounding services takes it as a parameter, and one constant per call site matches their style. I leave the history lookup untouched, since it never took an external type, and I update the summary comment so it names FOCUS_TM. Other services in the project that still pass AgentBrand or Telemarketing probably need a look. A test with a fake ILeadFieldClient should check that both GetLeadFields and UpdateLeadFields receive ExternalType.FOCUS_TM, and that the LeadId filter is still sent.